The overloads that build a family instance from a spec in ElementCreationExtensions carry a meaningless name, x7dcf4cc77a117a49. Anyone reading CreateFamilyInstanceDynamic, or searching for where family instances are created, cannot tell what these methods do without opening each one. The comment that explains the dynamic dispatch also refers to that opaque name. The methods should have a name that states their purpose. Dispatch by runtime spec type must keep working exactly as it does now, including for BondSpec, which is only logged and returns null.

CreateFamilyInstanceDynamic casts its FamilyElementSpec argument to dynamic and calls x7dcf4cc77a117a49. The runtime binder then picks one of three overloads: one for InstanceSpec, one for BondSpec and one for FamilyElementSpec. The BondSpec overload records an error through Logger.RecordError and returns null. The other two return null early when the spec or document is null, and otherwise go on to build the instance. Nothing is wrong with this behaviour. The only problem is that the name says nothing, and the explanatory comment repeats it.

I am renaming all three overloads to CreateFamilyInstance together and updating the call in CreateFamilyInstanceDynamic and its comment to match. They have to move as a set. The dynamic call resolves by name at runtime, so if one overload were missed it would drop out of dispatch silently. The compiler would not catch it. A BondSpec, for example, would then likely reach the FamilyElementSpec overload instead of the logging one. Merging the overloads into one method with type checks, or dropping dynamic, would change how dispatch works, and that is beyond a naming fix. The parameter names stay as they are, including the misspelled isolateOCSOrgin and the unclear x262cd5e0bd596373 member.

These are public extension methods, so other files that call x7dcf4cc77a117a49 directly still need a check and an update. I also need to check that nothing else named CreateFamilyInstance could be picked up by the runtime binder. The methods extend spec types rather than Document, so they probably do not collide with any Document method of that name, but the binder still needs a look. A test should pass each spec type through CreateFamilyInstanceDynamic. It should confirm that BondSpec returns null and logs an error, and that InstanceSpec and FamilyElementSpec still reach their own overloads.